Several production report classes each repeat the same block to fetch a table's records for the chosen date range. That block runs from the start of StartDate to the end of EndDate and falls back to an empty list. Each copy must be kept in step by hand. The fetch should live in one place in the shared report base, so every report reads its day range the same way.

Today the void-weighing, customer-production and drawer-open reports each call slpClient.GetSelectProdRecords with their own SlpProdTableId and a null second argument. So does the report that takes m_nTableId. Each passes StartDate formatted as "yyyy-MM-dd 0:00:00" and EndDate as "yyyy-MM-dd 23:59:59", writes the result into allList, and swaps a null result for a new ArrayList. The copies are identical except for the table id. If the day bounds or the null handling change in one copy and not the others, the reports drift apart.

I'll add a protected, non-virtual GetRecordsOfDays(SlpProdTableId) to the base class, which already owns allList and the virtual GetTotalRecords. Each subclass then calls it with its table id where the copied block was. That includes the drawer report, which is probably a nested class, so it still needs a look that it derives from this base. A test should check two things for each report: the whole-day bounds passed for a given StartDate and EndDate, and that allList ends up empty rather than null when the client returns nothing.